The update test from memorias 2.0.31 to 2.0.41 does not really prove that materials the user added in "General materiales.mdb" survive the merge into "General.mdb". It only checks that names already in the shipped materials database show up once afterwards. Those names may already be there anyway. It never checks any of a material's values. I want the test to seed a material that exists only in the user's materials database. After the update, that material should be in General.mdb with its properties intact. Losing or mangling a user's own materials during an update would be real data loss.

Right now the test copies the three databases into a temporary folder. It opens a single connection to General.mdb and runs two statements there: it drops Agentes_LOE and inserts an agent named 'Brais'. Before running Actualizar_Memorias("2.0.31", "2.0.41") it reads every Nombre from Materiales_nuevos in General materiales.mdb. Afterwards it checks that Brais has AgenteLOE_9 set. Then, for each saved name, it queries General.mdb and expects exactly one row. That loop only looks at names. Nothing guarantees those names are absent from General.mdb before the update, so a merge that copies nothing could still pass. It also runs one query per material, which is slow and escapes quotes by hand.

What I need is a distinctive material that only the user's database has. I'll insert 'Bloque de proba' into Materiales_nuevos in General materiales.mdb with known values. After the update I'll check that its cp is "1000" in General.mdb. That makes the seeding step touch two files, so the single shared connection no longer fits. I could add a second connection block for the materials file. I would rather describe every setup statement as a pair of database file and SQL, and open and close a connection for each pair. That keeps the setup uniform and makes it easy to add more seeds later. Opening a connection per statement costs little here.

For the checks I'll use one connection to General.mdb and two adapters filling named tables "axentes" and "materiais" in one DataSet. Fill opens and closes the connection itself, so sharing it is fine. The before-update snapshot of material names goes away, along with its per-row loop. The new check is narrower, but it actually fails if the merge drops the row.

Edge cases need care. I insert densidad and cp as quoted strings ('1200', '1000') and Conductividad as 0.5, because the columns probably have those types. I compare CStr of cp to "1000" so the assertion holds whether Jet hands back text or a number. Tipo_Material 'Fábricas' has an accented character, which Jet should store as is. It is worth confirming it matches an existing material type if the updater validates types. The checks after the update stay as they are: General materiales.mdb must be gone and IncidenciasNaActualizacionMemorias.log must not exist. That means the merge has to finish cleanly with the extra row present.

If the test fails, the merge code in Actualizaciones still needs a look. The question is whether it copies full rows, including cp, and not just names, and whether it skips rows that collide with existing ones. The test itself should pin down four things. The Brais agent gets AgenteLOE_9 true, the user-only material arrives in General.mdb with cp "1000", the source materials database is deleted, and no incident log is left behind.